A spawn wave currently lives as a standalone object that nothing in the game starts: it fires only when driven by hand, its enemies sit outside any room, and they are missing from the room's enemy list, the HUD's enemies-left count and the kill target. I want a room to be able to own a wave. Playing that room's campaign level should start it at that level's rate and burst, up to its cap. Its enemies should be counted and radar-tracked like the room's own, a kill should free a slot, and quitting to the menu should stop it. Otherwise waves can't appear in real levels.

Today the wave test finds a scene object named "SpawnWave" and calls `Init(10)` on its `SpawnWaveModifier`, which yields a rate of 2. It starts the `TimedActionSystem` by calling `Run()` and counts enemies parented under the wave. `Reset()` clears them. None of this involves a room or the game flow. In `Room.ResetRoom` each spawn point's enemy is positioned, parented, added to `currentEnemies`, given its waypoint data and put on a radar inline, and `TargetKills` is bumped there. A wave's enemies never go through that path, so they can't show up in the room's counts. That is the gap.

The fix I'm going with has three parts. The room holds a reference to its wave. The per-enemy bookkeeping moves into one `AddEnemy` routine that both the spawn-point loop and the wave can use. At the end of `ResetRoom`, once the room is built and `GameStarted` is set, the room clears the wave's triggers, resets it and inits it with `campaignDifficulty`. I could keep the wave independent and have it poke at the room's lists itself, but then the count, radar and target-kill logic would live in two places and drift apart. Starting the wave from `ResetRoom` also means a room restart restarts the wave cleanly.

The test has to go through the real start path. It picks the single room that has a wave and finds the campaign level whose first room is that room. It sets `Account.CampaignLevel`, hides the menu, calls `StartGame`, and steps until `GameStarted`, with a bounded number of steps. Then it triggers the room's cover, probably so the run settles before timing starts. The expected burst and interval come from evaluating the wave's `SpawnBurst` and `Frequency` curves at the level index. I assume that lines up with the difficulty the room passes to `Init`, and that assumption is worth confirming. Wave enemies are everything in `currentEnemies` after the room's own spawn count.

The test should pin down several things. Nothing spawns before `interval - 0.05`, and exactly one burst has spawned shortly after the interval. Every wave enemy sits within 0.5 of a `SpawnSystem` point; I use a tolerance rather than exact equality because placement may not match the spawn point exactly. Each one carries the database's first weapon and is at full health. After enough intervals the count stops at `MaxSpawns`, and the HUD reads `all/all`. Killing one through `GetDamage` registers a kill and drops the left count by one. The next interval spawns a replacement. The killed enemy stays in `currentEnemies`, so the wave slice grows to `MaxSpawns + 1` and the total becomes `all + 1`.

Quitting needs the most care. After `QuitToMenu` and a short wait, the timer's `TotalCount` must not move over three more intervals. I need to check that the quit path actually stops or resets the room's wave. If it doesn't, the wave keeps firing behind the menu, and that is exactly the fault this assertion should catch. The test ends by requiring zero host errors.

Beyond the room, the scene builder has to attach a wave, with its `SpawnSystem` points and timer, to exactly one room, because the test uses `Single`. The standalone "SpawnWave" object the old test looked up can then go. `SpawnWaveModifier` probably needs a trigger-clearing call so repeated room resets don't stack listeners, and its spawn action has to route through the room's `AddEnemy` instead of parenting enemies under itself.